In the item-configuration helpers that decide whether to hide the "add new item" and "delete item" actions, the local names are misspelled or doubled (appConfien, hideHideDeleteItem). This makes the code harder to read and search. Give them clear, accurate names and leave behavior unchanged.

Today the add-new-item helper and HideDeleteItem both call GetCurrentApp(). When it returns an app, they fetch the item configuration from IAppService through ObjectFactory and copy one flag into a boolean, and that boolean stays false when there is no app. The configuration variable is called appConfien, which looks like a typo. In HideDeleteItem the result is called hideHideDeleteItem, which repeats a word. Neither name tells a reader what the value is. I'll rename the configuration to itemConfig, which matches what GetItemConfiguration returns, and the flag to hideDeleteItem, which matches the method and sits next to the existing hideAddNewItem.

This is a rename of locals only. The null check, the service call and the false default all stay as they are. Nothing outside these methods can see these names, so no callers need to change. The same kind of cleanup is happening in related files at the same time. Each method should still return false with no current app, and otherwise the configured flag, unchanged.